The radar blip test checks the fourth blip's position but not its size or that it has no rotation. A regression in the diagonal dot's scale or rotation would go unnoticed. The test should also pin these, as it already does for the other three blips.

The test reads each blip's displayed state through Shown and compares a prefix of it. For RadarBlip_0 through RadarBlip_2 the prefix runs through position, size, any rotation and the start of the color. For RadarBlip_3 it stops right after pos=(-50.912, 50.912), so nothing about its size or rotation is checked. The Shape assertion does expect blip 3 to be a "dot", the same shape as blip 0. Blip 0's string goes straight from size=(11.9, 11.9) to color with no rot field, so a dot probably shows no rotation and the same size.

I'll extend the expected prefix for blip 3 to include size=(11.9, 11.9) and then the word color. Running the prefix on to "color" means a stray rot= entry would break the match, so the test pins both scale and the absence of rotation. I stop before the color values because blip 3's tint may differ from the others. That keeps the test from encoding a color I haven't confirmed. No production code changes.